When the remote side drops RTS or DTR, the modem status we report never clears the matching lines. Once CTS/DSR-style bits go high they stay high, in both the local ModemStatus.MS and the status sent back in the tx packet. The reported low nibble should track the current control lines, down as well as up.

In this handler I build `ms` from ModemControl, setting bit 3 (value 8) when RTS is 1 and presumably other low bits from DTR. Then I merge it into ModemStatus.MS with a plain OR, and do the same with the header's ModemStatus before calling mySync.TxPacket.Update. An OR can set bits but never clear them. So once a line has been asserted, its status bit stays latched after the control line drops. Peers then see a stale asserted state, which breaks flow control and DTR-based detection.

The fix is to mask the old value with 0xF0 before OR-ing in `ms & 0x0F`. That keeps the upper nibble, which probably carries delta or other flags, and replaces the lower nibble outright. I'd rather not assign `ms` directly, because that would wipe those upper bits. Both the stored MS and the tx header need the same treatment, or they would disagree. A test should raise RTS, then lower it, and check that bit 3 (value 8) clears in both places while any preset upper-nibble bits survive.